The swing meter keeps a debug override for the backswing, including a full-backswing mode that nothing asks for. That is dead state in a small helper. The backswing should simply follow the shot's power, so the helper is easier to read and trust.

Today SwingMeterLogic holds a static debugMode, which DebugOverride sets. GetBackswingPosition switches on it: FullBackswing returns 1, and anything else returns Power / 100 clamped to 0..1. The debug panel's call to DebugOverride only ever passes DebugMode.None, so the FullBackswing branch never runs and the field only ever holds its default. This fits the wider cleanup of write-only state, such as the music mode, the header's click objects and the stored inventory.

I'll drop FullBackswing and the field and return the clamped power directly. I'm keeping DebugOverride and the enum with just None, so the debug panel still compiles and calls it unchanged. The method becomes a no-op. Before I finish I should search once more for any other reference to FullBackswing. The clamp stays, so power above 100 still gives 1 and negative power gives 0. A test should check those bounds and the midpoint, for example 50 giving 0.5. It should also check that calling DebugOverride(None) does not change the result.